The Cmdty plugin's screens are opened from the main window menu by flow name, and nothing checks them. If a factory's export name and the FlowType it passes to its base class drift apart, that screen fails to open or its tab is not reused. I want every Cmdty screen factory pinned to its menu flow name, like the other plugins.

The main window asks MEF for a panel factory by the menu's flow name, which is the export name. It then reuses tabs by the FlowType the factory hands to its base constructor, so the two names must be the same. On Mono the factory base cannot be loaded because its virtual method signatures use WPF types. So the check has to read the Export attribute through CustomAttributeData and pull the FlowType constant out of the constructor IL. Manage and Smbsncd each carry their own copy of that IL parsing. CurrencyMarket only checks the attribute and never the constructor constant. Bond and Cmdty have no check at all.

Rather than write a third copy, I am moving the logic into a shared internal helper, FactoryExport.AssertExportedAndBuiltUnder. It takes the factory type, the flow name and the contract name. The other plugins' tests are being switched to it as well. For Cmdty I am adding a theory with nine rows covering DefaultPage, CurrentHoldPosition, CheckControlQuery, CurrentDeal, TransactionDetail, MoneyIO, EntrustmentQuery, SettleInfo and CapitalDetail. Each row is paired with its Cmdty* flow name and uses the IPanelItemComponentFactory contract. Factory types are resolved from the assembly of ConfigureService under Velritor.Plugin.Cmdty, with throwOnError set to true so that a renamed class fails loudly. The IL reader assumes the first ldc.i4 opcode after ldarg.0 is the FlowType argument. If a constructor ever computes something first, that assumption breaks and the helper needs another look.